The project doesn't build cleanly. Callers use a static `Util` class with conflicting namespace-qualified names and aliases (`UI.Util`, `Beans.Util`). They also compare tasks against `TaskType` members that no longer reflect the single phone-development task kind. As a result, the current-phone lookup, the specialty boost and the task UI filter don't agree. We want one consistent `Util` and one consistent task type everywhere, so the game compiles and behaves coherently.

Today `Util` looks for the current phone by walking `TaskManager.onGoingTasks` backwards and picking the first task whose type is `TaskType.Produce`. Other code checks `TaskType.Task`, `TaskType.Develop` or `TaskType.SellingPhone` for what is really the same thing: a phone development task that carries `phoneData`. I'll standardise on `TaskType.PhoneDevelop` in `Util`, in `Employee` (the specialty boost and the work switch), in the UI `OnTaskAdded` filter and in `FloatingBubbleManager`. `GameManager` currently reaches `UI.Util.SetInt` and `Beans.Util.ParseIntDate` through namespace-qualified names, next to a `Util = UI.Util` alias. Those calls should resolve to this global `Util`, so I'm dropping the alias there. In `Util` itself I'm removing the `DepartmentSystem` and `UI.Operation` usings, which it probably no longer needs.

While I'm touching this, I'll make `Loc` and `ParseIntDate` extension methods. Existing static calls keep working, and callers gain `"key".Loc()` and `date.ParseIntDate()`. `ParseIntDate` still returns `DateTime.MinValue` for 0. I still need to look for any other remaining references to the old enum members, and for the `enableTimer` parameter name on `ShowMessage`. A test should pin down that the current-phone lookup returns the `phoneData` of the newest `PhoneDevelop` task.